The Visiting Doctor code has misspelled names in its public surface. Examples are `specilizationId`, `AppovedVDs`, `GetSeachFilters`, `StausList`, `DoctorsDecistionResponse`, `EnrollementInfoRes` and `JosnToObject`. They make the code harder to read, search and call correctly. These names should use correct spelling throughout the domain, data and UI layers, and behaviour should not change.

The use case passes `specilizationId`, `statusId` and the paging values straight to `repository.SearchVds`. `AppovedVDs` wraps `GetApprovedVDs`. `GetSeachFilters` zips the speciality and status lookups into a `SearchLookups` whose status property is named `StausList`. None of this logic is wrong. The problem is only the spelling, and it repeats across the repository interface, the data store interface, the cloud store, the factory and the view model. Because these names cross layer boundaries, I can't fix one file alone. Renaming a method or property here breaks every caller of it. I can also rename parameters safely, except where a caller passes arguments by name.

Every rename has to land together. That covers `SearchLookups.StatusList` on the entity, the view model's `SpecializationItems`, `StatusItems` and selected-index members, and any XAML bindings to them. It also covers `DoctorsDecisionResponse`, `EnrollmentInfoRes`/`EnrollmentInfoRequest`, the `PeriodicEvalsDicToList` converter and the `JsonToObject`/`ObjectToJson` extensions. I still need to check whether any of these names are serialized or bound by string, because a rename would silently break those. A build plus a check that the search filters still populate is the test that matters.